Several tests start a stage by repeating the same sequence by hand: ready the game, press the left button, wait a frame, release it. They then wait on their own condition rather than on the stage ending. The start of a straight drive should be reusable on its own, so these tests stop duplicating the input steps.

Right now DriveStraight in the GameTest base does two things. It clicks ReadyTheGame on GameData, presses and releases the left button on GameControlUI with one frame in between, and then runs until Data.gameState is no longer Playing. Some tests need only the first half. The crate test waits for coins to reach 1, and the cone test waits for carHealth to drop below 1. Those tests cannot call DriveStraight, because its wait would run past the moment they want to check, so they copy the four input calls by hand. I'll split the start into its own protected helper, StartStraight, and have DriveStraight call it before its RunUntil. That keeps DriveStraight's behaviour the same for existing callers.

Adding a flag to DriveStraight to skip the wait would also work, but a separately named method reads more clearly at the call sites. In JobTests, the crate test and the cone test then switch to the new helper. Their assertions stay the same: the coin count, collectedCoinsInStage, the boxshatter sound, the 0.95 health and the cone's velocity. The unchanged input calls are what keep the same input timing.